The conflict-parsing loop in GitClient is hard to read because of its local names. It uses a misspelled PascalCase local called NullableConflic, a pattern variable called ranges that holds the fields before the tab, a snake_case new_path, and a comment that says "conflic". These names don't fit the project's C# conventions and they hide what the code does. I'd like the names and the comment to say what each value is, so future maintainers can follow how conflicts are accumulated and yielded. The parsing and yielding behaviour must stay exactly the same.

The method reads the output in 1024-byte chunks and splits it into records. It handles only records that have text before a tab, exactly three space-separated fields in that text, and a non-empty path after the tab. While it does this it keeps a partially built conflict. When a record's path differs from the last path applied, it yields the pending conflict and clears it. It then creates a new conflict if none is pending and records the path. Finally it looks at the third field: "1", "2" and "3" fill the ancestor, ours and theirs index entries with the ids "base", "ours" and "theirs". Any other value leaves the conflict open without adding an entry. After the loop ends, whatever is still pending is yielded.

Nothing here is broken, but the names work against the reader. NullableConflic is misspelled and PascalCase for a local. It also describes a type, not a role, even though the declaration already says it is nullable. ranges has nothing to do with ranges: it is the split metadata fields, and the code only uses its third element as the stage. new_path uses snake_case, and "new" suggests a comparison that doesn't exist. The temporary conflic inside the yield branch is a third spelling of the same idea.

I'll rename the accumulator to pendingConflict, since it is the conflict still being built. The split array becomes fields, the path becomes path, and the temporary copy becomes completed, because that is what it holds when it is yielded. I'll also fix "conflic" in the comment. I considered restructuring the loop, for example yielding on a stage-number reset instead of a path change. I'm rejecting that because it would change behaviour, and this work is only about naming. The swap through completed before yielding stays, so the state is cleared before control leaves the iterator.

This is purely a rename, so the existing tests for conflict listing should pass unchanged. A check should still pin down that consecutive records with the same path merge into one conflict and that a new path yields the previous one. It should also confirm that the final pending conflict is emitted and that unknown stage values add no entry.